The structural import/export code that talks to the CSi analysis program (ETABS/SAP) refers to its central pieces through short names that say nothing: the live API connection object, the application name used in user messages and settings keys, and the user-string key used to tag Rhino objects. Anyone reading the material import, result extraction, cleanup or pattern-writing code has to keep looking up what these stand for. The wanted outcome is that these members carry descriptive names everywhere they are used. Runtime behaviour, message text and stored keys must stay exactly as they are.

Today the material import reads every property through `czg.SapModel.PropMaterial`. It checks the steel names with `GetNameList`, reads `GetOSteel_1`, `GetMPIsotropic` and `GetWeightAndMass`, and then repeats the same pattern for concrete, aluminium, cold-formed, rebar, tendon and NoDesign materials. The setup failure path builds its message box text with `cyy + ".exe"`. Other parts of the same class use these names too. The shutdown code calls `czg.ApplicationExit(false)`. Result extraction passes `czg.SapModel` to each extractor. The run options read the setting `cyy + ".US"`. The selection pass checks `GetUserString(czd)`.

The problem is readability, not behaviour. `czg` is the ETABS/SAP API object, `cyy` is the application name, and `czd` is the user-string key. None of that shows at the point of use, and the field names are unclear. I want `czg` to become `myETABSObject`, `cyy` to become `AppName`, and references to `czd` to use `UserStringKeys.mKey`.

I'm doing a straight rename of every reference. I'm not adding an accessor or caching `myETABSObject.SapModel.PropMaterial` in a local, even though the repeated chain in the material loops invites it. A local cache would change when `SapModel` is evaluated relative to the null checks in the launch and extract paths. The point of this work is that nothing observable moves. The material code has other oddities, like `steelCount` being reused across kinds and not refreshed by `Count` for cold-formed onward, and working variables carrying over between materials. Those belong in a separate change with its own tests, not mixed into a rename.

The edge cases are all about values that must not shift. `AppName` has to hold the same string `cyy` held. It feeds the ".exe" message and, more importantly, the `".US"` settings key that `GGRhinoUtil.Instance.GetSetting` looks up. A different value would silently reset users' number-format preference. Likewise, `UserStringKeys.mKey` must equal the old `czd` value. Otherwise objects tagged by earlier runs would no longer be found and selected. The null handling has to stay as it is. The launch code still tests `myETABSObject == null` after `launchAPI`, and the exit path still nulls the field only when `ApplicationExit` does not throw. The doc comments that mention `czg` or `czd` should be updated to the new names so the explanations keep matching.

The class is probably partial and split across several files. So the rename has to reach every file that touches these members: the exit routine, `launchAPI` and the extract routine, the joint and load pattern writers, and the point cleanup that calls `GetCommonTo`, `DeleteRestraint` and `DeleteSpecialPoint`. I should search the whole project for the remaining uses of `czg`, `cyy` and `czd`, including anything outside this namespace that reaches the fields. Where `czd` is declared, I need to check that it is redirected to or replaced by the new key holder without changing the string.

For verification, the build must succeed with no leftover references. A test should confirm that the application name and user-string key keep their previous literal values, since those feed persisted settings and object tags. A round-trip material import against a small model should produce the same `SapMaterial` list, with the same names, moduli, weights and statuses, as before the rename. The failure message text should also be identical.